In the edit-transcript dialog's view model, the local variable that holds the line models built for the designation is named `lines2`. The name says nothing about what it holds and is easy to confuse with the other line collections nearby. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds line models from `designationLinesWithEdits`. It clones each line, calls `TranscriptToolkit.CreateLineModel` with `Deposition` and an index offset by `indexRange.Begin`, and collects the results with `ToReadOnly`. It then forces the page number on the first model, hands the collection to `Transcript.SetLines`, calls `CheckShiftability`, and stores the unedited `designationLines` in `OriginalLines`. Alongside `designationLines` and `designationLinesWithEdits`, the name `lines2` hides the fact that this collection holds models, not raw lines. I'll rename it to `lineModels`, which matches what `CreateLineModel` returns.

This is a rename only. The expression that builds the collection, the `ForcePageNumber` assignment and the `SetLines` call keep the same logic and the same order. The variable is local, so only its three uses in this method need updating, and nothing outside the method depends on the name. No new test is needed. Existing tests that cover setting lines and the first-line page number should keep passing unchanged.